The talent info panel cannot show everything designers now put in the talent config tables. The talent config row, which today holds only its talent id, has nowhere to keep a talent's rank, the dragon and player variables it affects, or a second buff description. Any of that data in the exported config is simply lost on load. This config class should read those values so the panel can show a talent's ranked levels and the variables behind them. Older data files that lack the values must still load.

This is a protobuf-net contract for a talent config row. Right now it declares only `talent_id` before the extension plumbing, so that is probably member 1. Any other fields the schema has are skipped on load, or end up in the extension object, and the panel cannot reach them. I will add four members in the same generated style. `rank` is an optional uint at tag 2. Tags 3 and 4 are two repeated lists of `Vector2Int`: `dargon_variables_id` for the dragon side and `variables_id` for the player variables. `buff_dec2` is an optional int at tag 5. The tag numbers and names must match the schema the data is exported from. The "dargon" spelling is unclear, but I will keep it as the schema has it rather than fix it here, so the two stay in sync.

I will follow the file's existing pattern rather than write a custom reader. Scalars get a backing field plus `DefaultValue`. Lists are readonly and have only a getter, since protobuf-net fills an existing list. Because the scalars are optional and the lists start empty, an older data file without these tags still loads, with zeros and empty lists. The panel code must treat a zero rank or an empty list as meaning "nothing to show".

This is part of a wider feature. `Player_variables` needs `value_denominator`, `Lord_talent` needs `id` and `level`, `DragonInfo` needs its support items, and `LordData` gets the talent lookups. The panel tests cover the lord and dragon paths. For this class, a serialize and deserialize round trip should confirm each new member keeps its value. A second check should confirm that a row written with only `talent_id` loads with defaults.